The wheel code in NinjaController (and its sibling NinjaController1) hard-codes 57.29578 as the radians-to-degrees factor and wraps the inertia calculation in redundant parentheses. This readability cleanup should leave wheel spin and moment-of-inertia values unchanged while making the intent self-evident.

Today the visual wheel rotation in NinjaController adds outAngularVelocity times Time.deltaTime times the literal 57.29578f, then wraps it with Mathf.Repeat to 360. The reader has to recognise that number as 180/π, and the same literal is repeated in NinjaController1, along with a comment that spells the number out. Unity already provides Mathf.Rad2Deg, which names the intent and has essentially the same value, so I use it in both places and drop the number from the comment. A named local constant would only duplicate what the engine already offers.

The inertia line computes mass·r²/2 with nested parentheses that add nothing. Multiplication is left-associative, so removing them keeps the same evaluation order and float result. That line still uses the unscaled radius even though the line above it scales radius by lossyScale.y. That is worth a separate look, but I leave it out of this cleanup. Any test should pin down that the per-frame rotation and inertia values match the previous ones within float tolerance.